The display-metrics member that UI code reads for desktop detection, resize checks, screen width and scale factors is called `Oi`. That name says nothing, so layout and resize code is hard to read and maintain. It should get a descriptive name, used the same way at every call site.

In this screen, the resize path checks `DeviceInfo.Oi.D()` and, when a `BackgroundControl` exists, sets the background width from `DeviceInfo.Oi.a().W - 20`. It then caps the width at 700 and keeps the list inset from the background. Many other boards, menus and widgets reach the same member through different holders: `Profile`, `Manager`, `UiManager`, `Display`, `Device`, `Fonts` and `bZK`. They read `IsDesktop`, `Sl`, `Sm`, `So`, `SN`, `C()` and `a().W` from it. The name `Oi` tells a reader nothing about what these values are.

I'm renaming the member to `ScreenMetrics` across all of these sites in one pass. An alias or wrapper property would leave two names in use. Nothing about behaviour should change, including the minus-20 and the 700 cap here. The compiler should flag any caller I miss, though reflection or string lookups probably still need a look. I'm not adding a new test. The existing layout and resize behaviour, such as the background width and cap, should stay the same.